ExplorerCore fails to compile against the current ArcGIS Explorer object model. The ServiceType members it uses for IMS and WMS connections no longer match the enum's names. The references also have to resolve without ambiguity, so the application core builds again and server connections keep working.

This file turns a saved connection's ConnectionType into a ServiceType. It picks ServiceType.IMS when the type is ConnectionInfoType.Ims and ServiceType.WMS otherwise. It also calls ServerCatalog.Connect with ServiceType.IMS. The object model now spells these members Ims and Wms. Elsewhere in the core, other enum uses are being renamed as well: MapItemChangeStatus, DisplayMode, and the OpenGIS check that becomes Wms. So the old uppercase names no longer exist and the build breaks. The fix is a straight rename with the same branch logic. Every non-IMS connection still maps to the WMS type, as before.

I am also adding a using alias for ProgressHelper that points at ESRI.ArcGISExplorer.Application.ProgressHelper. This file imports both ESRI.ArcGISExplorer.Internal and the Mapping namespace, so the bare name is probably ambiguous. I still need to check which namespaces declare a ProgressHelper. There is no behaviour change to test. A successful build, plus a smoke test that opens an IMS and a WMS connection, should be enough.